The mailto URL that StartUpMailer opens leaves spaces in the subject unescaped, so some mail clients cut off or misread the subject. Every reserved character should be percent-encoded, including spaces, a lone line feed and '#', so the subject arrives intact.

Right now, the subject "100% ok? a&b,c;"d"\r\ne" comes out as "100%25 ok%3f a%26b%2cc%3b%22d%22%0d%0ae". The '%', '?', '&', ',', ';', quote and CRLF are escaped, but the spaces pass through raw. A literal space is not valid in a URI, and the launcher that receives the URL may split or truncate it. The subject encoding probably has a hand-kept list of characters to escape, and space is missing from it. Rather than adding characters one at a time, I want the rule to be "escape anything outside a plain unreserved set". That also covers '#', which would otherwise start a fragment and drop the rest of the query.

I'll extend the mailto test's subject with a bare "\n" and "f#g". The test should expect "%20" for each space, "%0a" for the lone LF next to the existing "%0d%0a", and "%23" for '#'. The from, cc and bcc parts, including the "%8eR%93c" display name, should keep their current expected form.